In the database connections form, saving a connection should show "Saved successfully." and deleting one should show "Deleted.". Today neither message stays visible, because the form reloads right after each action. Users need to see that the action worked.

Right now BtnSave_Click sets _lblStatus to the green "Saved successfully." first. Only after that does it call LoadConnections and reselect the saved name in _listConnections. Setting SelectedIndex fires the selection handler, which refills the fields from the stored string and clears the status, so the message is wiped before the user sees it. BtnDelete_Click has the same problem. It sets "Deleted." and then calls BtnNew_Click to reset the form to blank defaults, and that reset also clears the status. I could stop the handlers from clearing the label, but they probably clear it on purpose so that old messages don't linger when the user picks another entry. The simpler fix is to set each message last, after the reload, the reselection and the reset. I'll update the comments to say why the order matters.

The test should check _lblStatus.Text right after the save click and again right after the delete click. In the save case, the reselect only happens when IndexOf finds the name. Setting the message last also covers the case where the name is not found.